In the dependency-resolver setup, the local Hashtable that collects param-array instigator arguments is named `paramArladate`, which reads like a typo and tells a reader nothing. It should get a descriptive name so the code is easier to follow and maintain. Behavior must stay exactly the same.

The block that resolves ParamArray with param instigators builds a Hashtable called `paramArladate`. It fills it by calling `GetParamArrayInstigatorDepInfoArguments`, and calls it a second time with `true` when `SupportNonContiguous` is set. It then iterates the entries and adds a `ParamArrayInstigatorDepInfo` to `_dependencyResolver` for each key/value pair. The name is unclear and hides what the table holds, which is argument pairs for param-array instigators. I'll rename it to `paramArrayInstigatorArguments`, which matches the helper method and the dep-info type.

The variable is local to this block, so the rename only has to cover its declaration, both helper calls and the foreach. Nothing outside this scope can refer to it. I'm keeping the Hashtable type and the call order as they are so there is no behavioral change. Existing tests of the dependency resolution should pass without modification. Adding a new test for a pure rename isn't worth it.